The measurement check-list dialog exposes its OK and Cancel buttons as protected fields, even though nothing outside the constructor touches them after setup. Their setup is also spread over six separate assignments that sit far from where the buttons are added to the panel. This is part of a wider tidy-up. The dialog should look and behave exactly as it does now: same captions, German "Abbrechen" when the UI culture is German, the same docking, and Enter and Escape still acting as OK and Cancel.

Right now MeasCheckListDialog declares b_OK and b_Cancel as protected Button fields. The constructor sets Text, DialogResult and Dock on each one line by line, adds them to the bottom Panel, and assigns them to AcceptButton and CancelButton. After construction they are only reached through the form's Controls and those two properties. I have the whole project, so I still need to check that no subclass of this dialog uses the protected fields. If none does, I can turn them into constructor locals built with object initializers, placed right after the `de` flag so the Cancel caption can use it. The alternative of keeping the fields and just grouping the assignments would leave an extension point that nothing uses. Only cLB_Import needs to stay a public field, because callers read its checked items.

Behaviour must not change. The captions, the DialogResult values and DockStyle.Right stay the same. The order in which the buttons go into the panel also stays the same: OK first, then Cancel. That matters because right-docked controls are laid out by z-order, so swapping them would swap their positions on screen. AcceptButton and CancelButton keep pointing at the same instances. A test should check a few things: the dialog's AcceptButton and CancelButton have DialogResult.OK and DialogResult.Cancel, the Cancel text follows the UI culture ("Cancel" in English, "Abbrechen" in German), and both buttons sit inside the bottom panel.